The DOCX export in DocumentConverter no longer builds. The OpenXml layer it writes through is now the standard DocumentFormat.OpenXml SDK, and the table-format object model has renamed its property access and property identifiers. The table-cell and numbering code still uses the old namespaces and names. It needs to compile against both again with no change to the output. Separately, the w:nsid written for each list is four hex digits, which fails schema validation because the value is a four-byte hexBinary. Exported documents should validate.

This partial of DocumentConverter turns a TableCellFormat into OpenXml elements. It builds the cell margin, borders, vertical alignment, preferred width and text direction. It also registers abstract numberings for lists. It imports the Cyledex.OpenXml namespaces and aliases TableCellBorders, TableCellVerticalAlignment and TextDirection to that library, because the object model has types with the same names. It reads the format through TryGetPropertyValue and IsPropertySet, using identifiers such as TableCellPadding.LeftProperty, CellBorders.TopProperty and TableCellFormat.WidthProperty. None of these resolve any more. The sibling partials for table formats and the main converter are being moved the same way: DocumentFormat.OpenXml imports, TryGetValue, and names like LeftPaddingProperty and DefaultCellPaddingProperty. This file has to follow the same conventions.

The namespace switch itself is mechanical. I retarget the three using directives and the three aliases to DocumentFormat.OpenXml. I keep the explicit aliases rather than relying on import order, because the ambiguity with the object-model tables namespace is still there. The element classes I use (TableCellMargin, LeftMargin, TopBorder, InsideVerticalBorder, Nsid and so on) probably keep the same names in the SDK, so construction code should not need to change. That still needs confirming at compile time.

On the object-model side, every TryGetPropertyValue becomes TryGetValue and every IsPropertySet becomes HasValue. Each identifier also needs its new name. The padding sides become LeftPaddingProperty, TopPaddingProperty, RightPaddingProperty and BottomPaddingProperty. The border sides become LeftBorderProperty through InsideVerticalBorderProperty. The cell width becomes PreferredWidthProperty, which matches the PreferredWidth getter on TableCellFormat. BordersProperty, PaddingProperty, VerticalAlignmentProperty and TextDirectionProperty keep their names. I keep the existing semantics, in which only explicitly set border sides produce elements. That matters because the TableCellFormat getters now return effective values that may come from the table style or row. I must not switch to reading tableCellBorders.Left and friends unconditionally, or inherited sides would be written onto the cell.

Length.ToTwips no longer fits directly into the int used for the cell width, so it probably returns a wider or floating type now. I cast to int at that one assignment rather than changing typeAsInt, which is also used for other width types. The cast truncates, so a whole-point width like 72 pt still gives 1440. I need to check how the other padding and indentation paths format that value so the output stays consistent.

The nsid is the one behavioural fix. AbstractNumberId is taken from the dictionary count before the add, and the nsid is computed from the count after the add plus 1000. The first list therefore gets 1001. Formatted with "X4" that is "03E9", but w:nsid is a four-byte hexBinary and needs eight digits. Switching to "X8" gives "000003E9". The values stay distinct for as long as the dictionary only grows, and the AbstractNumberId ordering that WriteNumberingPart relies on is untouched. I prefer padding the existing counter over random nsids, because random values would make exports non-deterministic and harder to test.

Tests should pin down the following. The first list writes nsid "000003E9", and a second list writes "000003EA". A 72 pt preferred cell width writes "1440". Each padding side lands on the matching margin element. Borders set on only some sides produce only those elements. A cell with no padding or borders set produces no margin or border element. It is also worth running the exported numbering part through the SDK validator, to confirm the nsid no longer raises a schema error.